The main screen-grabber form is hard to read and maintain because its names do not describe what things are. Fields such as `s1`, `a1` and `u1` hide that they hold the settings dialog, the active-window capturer and the upload-history window. The handler for the "Record GIF" menu item is named as if it took a full-screen shot. The closing handler still carries a leftover `Form1` name, and the routine that reopens a failed upload in the editor has an opaque name and one-letter parameters. Every name should say what it means, with behaviour unchanged and existing tests kept working.

The main form works, but its names mislead. The settings dialog lives in a field called `s1`, the active-window capturer in `a1` and the upload-history window in `u1`. The settings events go to `s1_OKButtonHit`, `s1_textLeave` and `s1_textFocus`. The worst case is the "Record GIF" context-menu item: it is wired to `fullScreenShotToolStripMenuItem_Click`, which calls `takeSelectiveVideo`. Anyone reading that name expects a screenshot. The form's designer `Name` is still "Form1" and its closing handler is `Form1_FormClosing`. The public `newForm2(i, s, t, uploadType)` opens a new `EditorForm` with the bitmaps after an imgur or FTP upload fails, and nothing in that signature says so.

My aim is a rename-only pass. `s1` becomes `settingsForm`, `a1` becomes `activeWindowShot` and `u1` becomes `uploadHistory`, and the settings handlers take the new prefix. The GIF handler becomes `recordGifToolStripMenuItem_Click` and the closing handler `MainForm_FormClosing`. `newForm2` becomes `reopenFailedUpload`, with parameters `bitmapList`, `imageType` and `timeElapsed`. In `TextToBox` the parameter becomes `link`, and in `showMessageBox` `imageBytes` becomes `gif`, since that parameter is an `Image` and not bytes and is saved from a save dialog. I could leave the names and add comments, or wrap the old methods, but that keeps misleading call sites around. Clean renames with every reference updated are cheaper to read afterwards.

I also want two small tidy-ups that do not change behaviour. First, the `bool b` that takes the `BitBlt` result in the full-screen capture is never read. The comment already says the return value is not checked, so I drop the local and leave the call as it is; I am not adding error handling here. Second, the `(Image)` casts before `new Bitmap(...)` in the active-window path and in the imgur upload path are redundant. `image` is already a `Bitmap`, and `takeActiveWindowScreenShot` probably returns an `Image` or a `Bitmap`. I need to confirm that dropping the cast still picks the `Bitmap(Image)` constructor, so the copies stay independent of the originals that get disposed.

Several things must change together. The designer file wires events by method name, so the `contextMenuRecordGIf.Click` and `FormClosing` subscriptions must point at the new handlers, and the form's `Name` should become "MainForm". I still need to check that nothing looks the form up by its old `Name` string. `newForm2` is public and called from another file on the FTP and imgur failure paths, so those calls move to `reopenFailedUpload` with the same arguments. Inside this file, the FTP retry path and the imgur failure branch call it too.

The tests are the edge case most likely to break quietly. They reach private members by reflection with string names: the `u1` field in the upload-history test, and the `s1` field plus the `s1_OKButtonHit` method in the hotkey test. The compiler will not catch these, so I update those strings to `uploadHistory`, `settingsForm` and `settingsForm_OKButtonHit` by hand. I should also search for other reflection or string lookups that use the old names.

For verification, the existing tests are the right guard. The history test must still find the history window through the renamed field and show the grouped dates from `data.xml`. The hotkey test must still find the settings dialog and re-register hotkeys through the renamed OK handler. I would also check by hand that "Record GIF" still starts a video capture, that closing the form still runs the same handler, and that a failed upload still opens the editor with the image.